GetClosestAxisVector gives wrong answers in two situations. It returns null for vectors like (0.1, 0.1, 0.9), where one axis clearly dominates but the two smaller components happen to be equal. It also misses a tie when the two largest components have opposite signs, such as (0.6, -0.6, 0.1). For that vector it returns (1, -1, 0), which is not a unit axis.

It should return null only when the two largest magnitudes are equal. Callers rely on getting either a single signed axis or null.

Right now GetClosestAxisVector multiplies the absolute pairwise differences of the signed components I, J and K. It returns null when that product falls below RoughnessMath.DoublePrecision. A match between any pair makes the product zero, including a pair that is not the largest, so (0.1, 0.1, 0.9) is wrongly rejected. The check also compares signed values, so 0.6 and -0.6 don't count as equal. That vector then goes on to the truncating cast, and both ±0.6 divided by 0.6 survive, giving (1, -1, 0). A third issue is that a product of three differences can shrink below the threshold even when no single pair is particularly close.

My fix is to compute maxValue from the absolute values first. Then I count how many components have a magnitude within DoublePrecision of maxValue, and return null if that count is more than one. This ties the check to the largest magnitudes only and ignores sign. It also makes the truncating cast sound: when exactly one component is at the maximum, the others are smaller by at least the tolerance, so they truncate to zero. A zero vector makes all three counts match, so it still returns null, and that also avoids dividing by zero. Tests should cover:
- (0.1, 0.1, 0.9) giving (0, 0, 1)
- (0.6, -0.6, 0.1) giving null
- (0.6, 0.6, 0.1) giving null
- (0.2, -0.9, 0.1) giving (0, -1, 0)
- the zero vector giving null